The activity tracker sends event data as form fields, but the values go into the request body unencoded. Values with &, =, spaces or non-ASCII text arrive corrupted or split into other fields. Separately, calls to Log from several threads at once can create more than one tracker instance. Both should be fixed so events arrive intact and a single tracker is kept.

The worker builds a form-style body by joining key=value pairs with "&". It passes data[key] straight into string.Format. Any value containing "&" or "=" changes how the server splits the fields, and spaces or non-ASCII characters are sent raw. I'll convert each value with Convert.ToString and then run it through Uri.EscapeDataString. Convert.ToString is null-tolerant, which matters for the escape call. The keys are probably fixed identifiers, so I'm leaving them unescaped for now. That still needs a look if callers ever supply arbitrary keys.

Log lazily creates the singleton _this with an unguarded null check. Two threads can both see null and each build an ActivityTracker. Each would have its own queue and probably its own worker. I'll wrap the check-and-create in a lock. I'll use typeof(ActivityTracker) as the lock object. A static readonly lock object or Lazy<T> would be cleaner, but this keeps the change minimal.

A test should post a value containing "&", "=", a space and a non-ASCII character, and confirm the server decodes the original string. It should also call Log concurrently and confirm only one tracker gets created.